When the connection drops, the empty list in the notifications screen should change its message to say that nothing is shown while offline. Discarded empty-list views should also stop being held forever by the static connectivity event, so they can be freed and stop reacting to connectivity changes.

Right now EmptyView subscribes its own Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. Because the event is static, it keeps a strong reference to every EmptyView ever built. Pages that have been thrown away therefore stay alive and keep handling connectivity changes. I want the subscription to hold the view only through a WeakReference<EmptyView>. The handler forwards the change to the view while the view is still alive. Once the view has been collected, the handler unsubscribes itself on the next change. I prefer this to unsubscribing in a lifecycle callback, because an EmptyView has no clear point at which it is detached, and the lambda needs no cooperation from the page that owns the view.

The test for the notifications screen should pin down two things. First, after Screen.Offline() the text "Nothing to show." becomes "Nothing to show while offline.". Second, the connectivity listeners no longer include any EmptyView after that event fires. That check relies on TestDevice.ConnectivityListeners() reporting the targets the handlers reach. It probably needs a look to confirm it sees through the closure and not just the lambda's owner.